The logging class has five Add overloads: four static ones and an instance one that takes a user ID and action time. Each repeats the same steps. It takes the Items lock, checks the entry with IsValid, buffers it, and raises the log-changed notification. Because of this, any fix to that sequence has to be made five times, and the copies can drift apart. I want all overloads to share one path for buffering. Behaviour must stay exactly the same for callers, including when the notification fires and when invalid entries are dropped.

Right now each Add overload builds a LogItem from its arguments. The static ones fill in zeros and GADocumentType.Unspesified for any fields they don't take. Each then runs its own copy of the same sequence: read Items into a local, lock on it, return early if IsValid rejects the item, add it, leave the lock, and call RaiseLogChangedEvent. The instance overload that takes UserID and ActionTime starts the same way: it builds its item, then reads and locks Items. Only the way the LogItem is built differs between them, so the duplication is the whole problem.

I'll pull the lock, validate, add and raise sequence into one private static method that takes a ready-made LogItem. Each overload then becomes a one-line call that only builds its item. The helper has to be static because four of the callers are static. The public instance overload can call it without trouble and keeps its signature, so callers need no changes. I'd rather not chain the overloads into each other, for example by having the short ones call the five-argument one. The instance overload uses a different LogItem constructor, with a user ID and time, so chaining wouldn't cover it, and it would hide which defaults each overload passes. The lock is probably the same one Save holds while it works on the buffer, so the helper must keep locking the Items instance itself, not some new object.

Two ordering details have to survive. First, a rejected item returns inside the lock, before any event is raised. Second, for an accepted item, RaiseLogChangedEvent runs after the lock is released, so handlers don't run while holding it. A test should check the following for every overload. A valid entry is buffered once and raises LogChanged exactly once. An entry IsValid rejects is not buffered and raises nothing. ObjectID, ObjectType and CaseID land in the right fields, because the short overloads pass zeros and Unspesified in positions that are easy to swap.